The scripted command host that drives the game from standard input can only tap, type, press back and wait. Screens that need a long press and drag from one object onto another cannot be exercised headlessly. I want a `drag FROM TO` command that presses on one named object, moves onto another and lifts there. It should report clearly when it can't, and appear in the help text.

Today `Host` reads one command per line and dispatches on the first word. `tap` hands the rest to `EngineHost.Tap`, prints "nothing to tap" on failure, then runs the loop for `CommandTime`. Anything unrecognised prints the command list. A press that has to be held and moved cannot be expressed. I plan to add a `drag` case that splits the rest on spaces, dropping empty entries, and requires exactly two names. The names already use "Parent/Child" paths, so object names with spaces are the cost of splitting on spaces. The case then calls an `EngineHost.Drag`, which probably still needs writing alongside a `HoldTime` constant. A wrong argument count and a failed lookup share one "nothing to drag" message. Unlike `tap`, the loop must run for `HoldTime + CommandTime`, so the hold finishes and the game settles before the next command. The default help line needs `drag FROM TO` too, and so does the header comment.

Tests should pin down a few things. A drag between two live objects lands as a drop on the target. One name, three names, or an unknown object prints the message and leaves the game running. The help line lists the new command.